The corner detector sometimes reports a corner that does not point the way it was asked to look. When no candidate has an arm within the configured approxTh direction, it still falls back to the first candidate. In that case it should report no corner, as it already does in other failure cases. Separately, the segment-building loop seems to drop the point at index 10, so it never joins the segment.

In the corner selection, bestId starts at 0. Any corner whose arms both have a dot product below 0.5 with the (cos approxTh, sin approxTh) direction is skipped. If every corner is skipped, corners[0] is picked anyway and a segment is built on it, so the caller gets a corner from an unrelated direction. I'll start bestId at -1 and return null right after the selection loop when it is still negative. Callers probably already treat null as "no corner", since other paths return it, which is better than picking the first corner regardless of direction. The comment needs to stop promising the first-corner fallback. The existing Console.WriteLine will now print -1 in that case, which is harmless.

In the segment growth, lastDist is seeded from seg1[10] but the loop starts at 11. If the first ten points are indices 0 to 9, index 10 is probably never tested or added. Starting at 10 checks it against itself, so the range difference is 0 and only the thresDist test against p applies. I still need to look at the loop body to confirm it handles that index the same way as the later ones. For tests, I'll feed an L-shaped scan with arms along +x and +y and use approxTh = 225, so no arm is within 60 degrees of that direction. DetectCorner should then return null.